The threaded web request queue is not safe when several callers add requests at the same time. Two overlapping calls can each start their own worker thread, and a request queued just as the worker finishes can sit in the queue with no worker to run it. I want exactly one worker draining the queue at any time, and every request that gets queued must eventually be processed.

Right now addRequestThreaded enqueues into queueI without any lock, so concurrent enqueues on a plain Queue can corrupt it. executeThread reads mainIsExecuting and then sets it, also unlocked, and its own comment admits this only works when calls don't overlap. mainThread loops while threadStopFlag is false and queueI.Count is above zero, dequeues outside any lock, and clears mainIsExecuting only after the loop ends. That leaves a window. The worker sees an empty queue and leaves the loop. Before it clears the flag, a producer enqueues, sees mainIsExecuting still true and returns. The worker then clears the flag and exits, and the new request is stranded until someone else adds one.

I'll use queueI as the one lock object and keep the three operations under it: enqueueing, the check-and-set of mainIsExecuting, and the worker's combined stop/empty check. The worker's check clears the flag in the same critical section before breaking. Then any enqueue either happens before that check and gets drained, or after it and sees the flag cleared and starts a new worker. The worker dequeues under the lock, but processRequest runs outside it so slow requests don't block producers. A dedicated lock object would also work, but queueI is private to this class and is enough. Tests should fire many concurrent adds and check that every request runs exactly once with no more than one worker active. They should also add a request right as the queue drains and check that it still runs.